The push notification worker misbehaves when things go wrong. If a stored message can't be sent, the worker retries at once and keeps retrying, flooding the trace and audit logs. A faulted cached channel is replaced without being cleaned up. When an endpoint returns a SOAP fault, the logged fault text is not useful. Failures should be logged once per interval, with readable fault details.

In DoWork, the outer catch logs the exception and audits it, then goes straight back round the loop. A stored message that can never be read or sent therefore fails again immediately. I'll make the failure path sleep for _worker.Interval seconds, the same pause the loop uses elsewhere. That keeps retries going but paces them. A test can insert an unreadable stored message for a subscribed push address, wait a few seconds, and check that only a handful of WSEV audit lines appear, not hundreds. When the saved channel is faulted, the code creates and opens a new one and just leaves the old one behind. I'll call Abort on the old channel first so it is torn down properly.

The fault branch calls response.CreateBufferedCopy and throws the result away, then calls ToString on response itself. Buffering consumes the original message, so that string is not the fault body. I'll keep the MessageBuffer and log fault.CreateMessage().ToString() instead. The message serialisation in the adapter has the same mistake and needs the same fix.